The PlayerManager methods that publish a player's loading progress and room/ready state are named as though they deal with score and kill count. Callers in the loading screen and room screens read wrongly, and a comment has to explain that "kill count" really means the state flag. Rename them so the names say what they do. Behaviour must not change.

Today SetLocalScore writes its value through ItemUtil.SetGrade, and SetLocalKillCount writes through ItemUtil.SetStage. The loading screen feeds LoadPercent into the first one during LOADLEVEL. RoomManager uses the second one to write 3 on entering a game, 1 when ready and 0 when not ready. IsLocalHighScore is the check that gates READY. None of this has to do with score or kills; ItemUtil keeps separate score and kill-count properties. The misleading names are the whole problem. I'll rename the four methods to SetLocalLoadProgress, SetLocalState, AllPlayersLoaded and IsLocalLoaded, and rename their parameters to match. I'll leave the ItemUtil calls underneath as they are, so the stored properties and anything remote that reads them stay compatible. Renaming the ItemUtil properties too would be a wider and riskier change.

Every caller has to follow the rename: the LoadingScreen READY check and progress update, the RoomManager state writes, and the comment there that describes the flag. Any callers of AllPlayersLoaded still need a search. The existing test should pin the behaviour down. Setting progress 100 and state 3 should make IsLocalLoaded true while GetLocalState reads 1. The score should stay 40 and the kill count 0, which shows the real score and kill count are untouched.